The product structure builder creates the model listing overlay with group and model button prefabs, but it creates no prefab for a guide's group rows. As a result, a test scene built this way cannot show or select a guide's groups in that listing. The listing needs a group row that displays the group's name, has a background, and selects the group when clicked.

Right now the builder sets `_rows`, `_groupButtonPrefab` and `_modelButtonPrefab` on the listing overlay and then moves on to the tree overlay. The listing probably also expects a group-node prefab for guide groups. Since nothing assigns it, that field stays null in the built scene. The new author-menu tests, and their Groups tab, will likely need it to work. I'll follow the pattern the other prefab helpers already use. I create a parentless UI row, mark it as a prefab through `EngineHost.MakePrefab`, and add the node component. Then I wire a `Button` whose onClick calls `OnNodeSelected`, and set `_groupNameText` to an empty label and `_backgroundImage` to an `Image` on the row. This matches how a scene file would serialise the row. It avoids special-casing a null prefab inside the listing.

I should check the serialized field names against the real `ProductStructurePanelGroupNode`, because `Set` depends on those names matching. Whatever happens on click depends on what `OnNodeSelected` does. A test should build the listing, show a guide's groups, and click a group row. It should then assert that the group ends up selected and its name appears in the row.